When a window is dropped onto a bureau surface, the bureau menu opens only if the drop lands on a tab, and then it opens under that tab. Dropping anywhere else does nothing. The menu should open at the drop point wherever the window is released.

Right now DropAtPoint calls FindTabAt(point) and only calls ShowBureauMenu when a tab is found, using that tab as the anchor. ShowBureauMenu always passes Placement.ShowDropDownRelative an offset of (0, ancrage.Height), so the menu sits just below the anchor control. A drop outside the tab strip is ignored. The cause is that the method can only anchor to a control's bottom-left corner.

I'll add an optional position to the existing ShowBureauMenu, falling back to the current offset, so the call sites that anchor to a control still get a menu below that control. Then I'll add an overload that takes a screen point and anchors to bureau.Disposition, converting the point with PointToClient. DropAtPoint then calls that overload directly. I assume the drop point is in screen coordinates, and I still need to check that. A test should confirm that a drop off any tab still opens the menu at the cursor.